The doctor visit reminder page gets its caption, cancel button, message caption and message text through `oe` with opaque keys such as translation_49 and translation_52. These should come from the shared language service with readable, page-scoped keys, matching the other reminder pages, so the translations are easy to find and maintain.

Today the doctor reminder view model sets PageLabel and CancelButtonCaption in OnPrepare and MessageCaption and MessageText in Initialize, all through `oe.GetValue` with numbered keys (translation_49 to translation_52). It is unclear from these names which text each key holds. The activity reminder view model moves to `_languageService.GetValue`, and the medicines one, which already used it, moves to descriptive, uppercase, page-prefixed TranslationKeys in the same pass. I'll do the same here: DOCTOR_VISIT_REMINDER_PAGE_CAPTION, the cancel button caption, and the message caption and text.

I keep each assignment where it is. The comment says the captions are set in OnPrepare because the base runs it inside its error-reporting wrapper, so moving them would change how failures are reported. `_languageService` has to be available in this class, probably from the base. The new enum members and their dictionary entries also need to exist, and I still need to check that.

A test should open the page and confirm that all four properties resolve to the expected non-empty strings.